The Settings forms refer to the permission layer through a partial `Permission.` prefix. Inside the `RalveDor.AppForms.Settings` namespace that prefix can resolve to the wrong symbol and break the build. These references should always reach `RalveDor.Permission`, and the screens' access checks should behave exactly as before.

This form reaches the permission service through `Permission.PermissionService.For(Name)` in two places: the `PR` fallback and the assignment in `OnShown`. C# resolves that leading `Permission` by searching outward from `RalveDor.AppForms.Settings`. So if any type, member or namespace named `Permission` is visible at a closer level, the call binds there instead of to `RalveDor.Permission`. That is probably what is happening now. Writing `RalveDor.Permission.PermissionService` pins the intended target. It is shorter than `global::` and is enough as long as nothing nearer is itself named `RalveDor`. A using alias would also work, but that adds a name to every file.

The behaviour must not change. `_pr` is still set from `For(Name)` before `PR.CanView` decides whether the form closes, and that still happens before `ApplyScreenPermissions` runs.

The sibling Settings forms use the same partial prefix with `PermissionService`, `PermissionUI` and `PermissionNames`, so they need the same qualification. Bare `PermissionUI` calls, which probably come in through a using directive, can stay as they are.

The test should confirm that the project builds. It should also check that a user without view rights still sees this screen close, and that a user with view rights keeps it open.